The application server cannot be started as AppServerService starts it, with AppServer(manualScan, configFile). The server class has no state, no constructor, no change events for the connections to subscribe to, and nothing that watches the incoming message folders, so the project does not build. The date-range code in the list loading also fails to compile. I want a server that reads its config, opens the MSSQL database, loads the code lists, and picks up files dropped into the configured incoming folders, either by polling or by file-system notification. Then login and incoming-message handling can be exercised against a test database.

Much of the server's partial class already exists. It handles list loading, message processing and forwarding to expeditors, and it uses db, config, Číselníky, the On… event raisers, the watchers and several timers. None of these are declared or set up, so nothing compiles. One small bug sits in the date-range handling: dateTo is assigned from to and then read straight into a DateTime. That only compiles if dateTo is non-nullable, and it is probably a nullable DateTime, so I cast it explicitly before adding the day. The connection class refers to the server through a field I name Páťa, and its uses of config and the licence calls go through that field.

For the state I declare the database, code lists, user code lists, config and the configuration file path. I add the serverImport and EXPEDITORS flags, the connection-tracking dictionaries, the incoming-message modules and the export engines. I also declare the full set of change events, with null-conditional raisers so that a connection that never subscribed does not matter. The constructor reads Config from the given file. It refuses anything but DbType MSSQL with an ApplicationException and passes DbTimeout only when the key is present. It loads the code lists for today, derives the two flags from whether DirServerImportMsg and DirFromExternal are set, and finds the message modules. The optional licence observation gets the connection string and the LOEnabled setting, and a housekeeping timer runs every 60000 ms. The SD_NEv update runs hourly only when AutoSetDovozSD_NEv is "true".

Folder watching is where the manualScan flag matters. Rather than branching at every folder, I use one abstract watcher with a NovýSoubor event and two implementations, chosen per folder. The polling one scans every 5000 ms. It guards against overlapping scans with an interlocked flag, because a slow handler must not start a second pass over the same files. The FileSystemWatcher one listens to Created and Renamed. It also queues a first pass over files already present, since notifications only cover what arrives after start. A missing config key means no watcher at all, and an absent folder is created first.

A few edge cases need care. A notified file may still be held by its writer, so I retry opening it exclusively up to 50 times with 100 ms pauses. If it vanishes meanwhile I drop it. Names starting with '@' are parked messages waiting for an earlier one. The shared raiser skips them and files that no longer exist, and Renamed picks them up once renamed back. An exception from a handler is logged and not rethrown, so one bad file does not stop the watcher. Handing files on under a lock keeps the watcher's callbacks serialised.

The code-list update timer does not auto-reset. It is armed for 01:00 the next day, with a floor of 1000 ms, and it can also run at once when asked. I also add Base64Decode, which uses windows-1250, and an XSLT helper. That helper loads a named template from Templates.dll beside the assembly and releases the resource manager in a finally block.

A test should start the server with manualScan true against the seeded test database, using temporary folders. It should check that a login as admin gives a connection whose user list contains admin, and that a wrong password returns null rather than throwing. A second test drops an unreadable file into DirFromVAN and checks that it ends up in ArchivVadne and is gone from the incoming folder, within a polling-tolerant wait. Both tests stay behind a compile switch until the rest of the server builds.